In the drop-move generator of ShogiGame, the check for whether the piece being dropped is a pawn is recomputed for every square on the 5x5 board. It never changes during the loop. The per-square loop should be tidier and avoid that repeated work, with drop results staying exactly the same.

Right now the drop loop walks files x from 0 to 4 and, inside each file, ranks y from 0 to 4. For every square it recomputes `pawn = kind == Koma.KOMA_PAWN`. Then it uses that flag twice in the same condition. Once it rules out pawn drops into a file that already has a pawn, or onto the last rank, which is y == 0 for sente and y == 4 otherwise. The second time it skips the `DropMates` check for non-pawns. The value depends only on `kind`, which is fixed for the whole call, so I'll compute it once next to `piece`, before the file loop.

I'm keeping the flag as a named local rather than inlining the comparison into both places, because the condition is already long and the name makes it readable. Behaviour must not change: the empty-square check, `KeepsKingSafe`, `pawnInFile` and the short-circuit order all stay as they are. A regression test should compare the drop counts and moves for pawn and non-pawn drops, for both sides, against the current output.